The test helper that writes realm and land bitmaps for the 歴シ form stores each value as an ordinary colour. The form reads pixels back in a different byte order, so the numbers it loads do not match the arrays the test passed in. Tests that check land sums or realm identity against those arrays would fail. The saved bitmaps need to load back as exactly the given values. The rules that depend on a random draw also need a way to give one fixed, known result so tests can check them.

Today the helper passes each integer to Color.FromArgb with alpha forced to 255, so the value's low byte becomes blue and its high byte becomes red. A 24bpp bitmap stores each pixel blue first, and the comment I am adding says bmp_to_int takes the first byte as the highest. So a value written as an ordinary colour comes back with red and blue swapped. Land values such as r*4+c+1 would load scaled by 65536, and the set_hei sums the job tests expect would break. I could change bmp_to_int to match, but the form's reading is the behaviour under test and should stay as it is. So the writer has to match the reader. I build the colour as red = v And 255, green = (v >> 8) And 255, blue = v >> 16. Then blue, stored first, carries the high byte. For values up to 24 bits the round trip is exact. I also correct the summary to say the values are written the way bmp_to_int reads them.

The rule tests swap in f.Ransu, and battle and array_rond draw from it. They need a Random that always returns the same thing. A subclass whose two Next overloads both return maxValue - 1 gives the highest allowed draw every time. That makes the outcome of an even battle and the shuffled border order predictable, and the tests can pin them exactly.